The call settings chosen in the settings window are not reliably handed to the call handling. The DTMF mode, sending "decline" on reject, the recordings folder, recording every call, the forward number, the caller messages, focus behaviour and the main line's availability schedule should all be in effect as soon as the app starts and again right after the user saves the settings. No restart should be needed. The hold and transfer messages of the extra lines should also be prepared as OVH hold greetings, the same way as the main line's.

At startup the app applies shortcuts, volume and the AI voice, then registers the password as a secret and sets the log level. When settings are saved, the other partial of App applies line rules, shortcuts and volume, then starts the OVH modes. Neither path pushes the call-level settings to `_calls` or `_mainViewModel` as one step. So after a change to DTMF mode, `DeclineOnReject`, `RecordingsFolder`, `RecordAllCalls` or `ForwardNumber`, I can't be sure the call manager sees the new value. I want a single `ApplyCallSettings` that is called in both places, right after `ApplyAiVoice` at startup and after `ApplyVolume` on save.

`ApplyCallSettings` reads `_settings.DtmfMode` with a case-insensitive `Enum.TryParse` and falls back to `DtmfMode.RtpEvent` when the stored string is missing or unknown. A bad value in the settings file then still gives a working DTMF mode. Null folders and a null forward number become empty strings, which match what the call manager and view model already treat as "none". After that it chains `ApplyCallerMessages`, `ApplyFocusSettings` and `ApplySchedule`, so a schedule edit takes effect on save and not only on the next 30-second check.

I'm also gathering the neighbouring helpers here: caller identity and main-line greetings, shortcuts, volume, the volume slider, the schedule, the ringtone test, call audio, the recording notices, disconnect and forwarding toggle. Shortcuts and volume are called from both startup and the save path, so I need to check that none of them is already defined in another partial of App. A second definition would not compile. `ApplyCallerIdentity` builds a `SipLine` with only the main line's display name and copies the rules from `_settings` onto it. It then feeds that line into `PrepareLineGreetings`, so the main line's greetings are built the same way as the other lines'. That also means a blank display name gives no name, consistent with `OvhMessagesOf`. For the extra lines, the hold and transfer messages switch from `BuildMessageTrack` to `BuildOvhHoldGreeting`, keeping the same default French texts and the per-line TTS voice.

The schedule logic needs care. It acts only when the computed availability differs from `_scheduleAvailable`, so a status the user changes by hand is not overwritten on every tick. Out of hours it changes nothing unless the line is currently available, and it chooses forwarding only if the action is "forward" and `CanForward` is true; otherwise it closes. When the hours resume, it turns off only the switch it set itself, and only if that switch is still on. Offices closed by hand reopen when the hours start again. Without Pro or with the schedule disabled, availability is null, which withdraws whatever the schedule had applied.

The smaller helpers each cover one edge. Shortcuts taken by another application are collected and logged in a single warning. The volume is applied at once but saved one second after the last slider move, so a drag is saved once. The ringtone test stops after four seconds unless a call is ringing by then. The notice that recordings are going to a fallback folder is shown only once per session through `_redirectionNotified`. The OVH voicemail import in the other partial uses that same notice now. Disconnect tells OVH first, then stops the SIP stack and the lines off the UI thread.

Tests should check that startup and saving both leave `_calls.DtmfMode`, `RejectWithDecline`, `RecordingsDirectory` and `RecordAllCalls` matching the settings. An unparsable DTMF string should give `RtpEvent`. A null forward number should yield an empty one. For the schedule, a hand-chosen status outside the hours must survive repeated ticks, and returning within the hours must clear only the switch the schedule set.